Every option property on the filter classes reaches its stored value by casting `Options` to `BaseOptions` on each get and set. The black-detection filter does this for all six of its duration, picture-ratio and pixel-threshold properties, and the same pattern repeats across other video and audio filters. The casts add noise and tie every accessor to one concrete options type. Accessors should read and write the typed option collections on `Options` directly. The keys, the values and the nullable behaviour must stay exactly the same for every caller.

Each property in this filter forwards to a typed collection keyed by the ffmpeg option name: `black_min_duration` and its short key `d`, `picture_black_ratio_th` and `pic_th`, and `pixel_black_th` and `pix_th`, all through `Double`. To get there, every accessor goes through `((BaseOptions)Options)`. The cast adds nothing to the logic. It exists only because the accessors need the `Double`, `Int`, `Float` and `Flags` indexers. Written out on both sides of every property, it buries the one thing that matters in each accessor, which is the key.

I want `Options` itself to expose those indexers so each accessor names it plainly. The alternative, a private typed helper property in each filter, only moves the cast into one place per class and still ties every filter to a concrete type. The declared type of `Options` in the shared base has to give direct access to the indexers, or none of the accessors will compile. I still need to check that declaration and any subclasses or constructors that assign it. Today a non-`BaseOptions` instance would fail at the cast at runtime. Afterwards the compiler enforces the type.

Behaviour has to stay the same. The short and long keys remain separate entries, so setting `pic_th` does not change what `picture_black_ratio_th` returns. I keep the comments that name the long key each short key stands for. Nullable doubles still read back null when nothing is stored. In the other filters, the enum casts around `Int` and the `ParseAsFlags`/`ToFlagsString` conversion for `Flags` stay as they are. Only the receiver changes. The same mechanical edit has to land in every filter that uses the pattern, including the colour-scope, tonemap and audio window and overlap classes, so a project-wide search for the cast is needed.

Tests should pin down round-trips for each key in this filter. A value set through one property reads back unchanged, an unset value reads null, and the long and short keys stay independent of each other. For the other filters, the same round-trip checks should cover an enum property, including an integer with no named member, and a flags property.